The payment API client cannot reach several payment endpoints the app now needs. These are the catch-up payment calculator, direct-debit payment transactions, one-off payment transactions, creating a credit-card payment method for a cog, and submitting payment information during digital onboarding. The payment interface is gaining declarations for these calls, but the Refit implementation class for that interface has no matching members. Until it does, the project will not build and the payment screens cannot use the new flows. Each call should send its request and return its typed result, the same way the existing payment calls do.

The implementation class for IPaymentApi currently ends with AddNewCreditCardAsync. Every member in it follows the same shape. There is a public method and an explicit interface implementation. Both build an object array of the arguments, including the CancellationToken. Both call requestBuilder.BuildRestResultFuncForMethod with the method name as a string and a Type array of the parameter types. They invoke the result with Client and the arguments, then cast it to the expected Task type.

The interface now declares five more methods. They are PostCatchUpPaymentCalculatorAsync, PostPaymentTransactionDirectDebitAsync, PostPaymentTransactionAsync, CreateUserPaymentMethodCreditCardAsync and PostPaymentInformationWithDigitalOnboardingAsync. Their request models live in the MakeAPayment, UpdatePaymentMethod and UpdatePaymentMethodFrequency namespaces, plus the base Payment namespace. The class does not implement any of them, so it no longer satisfies the interface. That is the whole cause. I need to add a public method and an explicit, fully qualified interface implementation for each one, matching the existing members.

I'm keeping to the existing pattern rather than writing direct HttpClient calls for these endpoints. The routes, verbs and the Body attribute belong to the interface declarations, and the request builder reads them from there. Handwritten calls would duplicate that and drift from it. The string name and the Type array carry all the weight here. The builder probably resolves the interface method by name and parameter types. So each Type array has to match the declaration exactly, using fully qualified model types, typeof(long?) rather than long for the card number, and CancellationToken last. A mismatch would likely fail only at runtime, not at compile time. The cast target must also match the declared return type: CatchUpBalance, PaymentResponse, PaymentStatusResponse, CreditCard and DatePickerState.

CreateUserPaymentMethodCreditCardAsync is the one with no body. cogId fills the path segment of "/api/payment/{cogId}/CreditCard", and creditCardNumber, expiryMonth and expiryYear are meant for the query string. The order in the arguments array has to follow the parameter order, or values land in the wrong place. creditCardNumber is nullable, and I still need to check how the builder treats a null query value; probably it leaves it out. The interface gives every new token a default value, but the implementing methods don't repeat it. Callers going through the interface still get the default. Callers using the concrete type must pass a token, as they already must for AddNewCreditCardAsync.

Nothing else in this class needs to change. The new request models exist alongside it and serialize through their JsonProperty names. These include "cogid", "individualId" and "paymentDetails", and PaymentDetails carries bankAccount, creditCard and payPal. Whether the remaining callers and services use these calls correctly still needs a look, but that is outside this class.

A test should pin down several things. Each method should issue a POST to its declared route. For the four body-carrying calls, the serialized JSON should use the expected property names. For the credit-card call, cogId should appear in the path, and the number and expiry values should appear in the query. One case should pass a null creditCardNumber. Each response should deserialize into its declared return type. Calling through the interface and through the concrete class should produce identical requests, which also guards against a mistyped method name or Type array in either copy.